A client that sends an insert-or-update or a delete for a single record over the websocket connection gets no result for many record types. UDP CMI read and write, export, filter, formula, load profile, mailing, message, neural network, rule, S7, user and websocket connector are all accepted and then silently do nothing. Each of these should be written to the config database when sent, and updated in place when sent again. A delete should remove the record together with its dependent rows. A client editing one record should not have to resend the whole configuration.

Right now the message handler routes every single-value label to its own private Upsert or Delete method. For the record types in question those methods have empty bodies. The request is deserialized as far as the WebsocketDataContainer and then dropped. Nothing reaches the database, and the client has no sign that anything went wrong. The routing is already in place, so the gap is only in these method bodies.

For each type I deserialize dataContainer.Data with JsonConvert into the matching class, such as clsConfigUDPCMI, clsExport, clsFilterIN, clsFormel and clsLastgang. Then I hand it to the existing writer on _DB. I'd rather reuse the repository methods that the full config sync already uses, like schreibeFormelBySName, schreibeS7BySName, schreibeUserByUsername and schreibeFilterINByID, than write SQL here. Those writers probably already handle insert-versus-update by their key, so sending a record twice updates it.

Some types need preparation before the write. For UDP CMI the writers probably only insert, so I delete the single row first with DeleteSingleConfigUDPCMIRead/WriteFromDB and then write. Export keeps child rows in TEXPORTDATAKONFIGS, so I clear them with LoescheExportDataKonfigs before schreibeExport. Otherwise old children would pile up. Regel does the same with LoescheRegelDetail and LoescheRegelErg. For mailing, the password must be encrypted when PwIsCrypted is false, using BasicSiMonCrypt with _InitInfo.CryptPW. For users, a non-empty Passwort goes through SetPassword so that it is hashed and not stored as plain text. An empty one leaves the stored password alone, as long as the writer skips it, which still needs a look.

Deletes use existing Loesche* methods where they exist: export, formel, filter by ID, mail, meldung, regel, DeleteUserByID and DeleteWebsocketConnector. Lastgang, neural network and S7 have no delete helper that I'd trust. For those I run a parameterized DELETE through _DB.Queries.DoExecuteNonQuery against DBConnectionType.Config, binding @sname with GetDBParameter. That needs an import of System.Data.Common for DbParameter. S7 also has child tables TS7READBASE, TS7READCONFIGS and TS7WRITECONFIGS keyed by REFSNAME, and those must go too. I still need to check whether LoescheExport and LoescheRegel already remove their children. The intent is that a delete leaves no orphans.

Edge cases. Filters are keyed by ID, not by name, so an update must carry the ID the client got back. The delete-then-write used for UDP CMI depends on DeleteSingle... matching on the same fields the client sends. Malformed JSON throws from the deserializer. I'm leaving that to whatever error handling wraps the dispatcher.

The test fixture needs a way to read values back, so HostFixture.Exec becomes a Scalar function that returns the first column, with Exec delegating to it. The test should connect a real client and, for each label, send insertorupdatesinglevalue. It should assert that the row exists, then send it again with one field changed and assert that the column updated in place with no duplicate row. Then it should send deletesinglevalue and assert that the row and its child rows are gone. Because frames on one connection are handled in order, following each request with requesthostversion and waiting for its answer shows that the earlier request has been processed. The test should also check that an unknown label changes nothing.